The interactive video tests hard-code the debug package location as a path under /sdcard/qiyivrdebug. If the app's debug video script folder is configured somewhere else, the tests write and read packages where the app never looks. The tests should follow the app's configured debug location.

Today InteractiveVideoTests declares DebugPackage as a const string pointing at "/sdcard/qiyivrdebug/vr-2000100.zip". ExploreVideoFetchesItsCutSceneAndOpensItsChoiceForAWhile has its own const "/sdcard/qiyivrdebug/vr-2000300.zip", and it creates that directory and copies the ServerData fixture into it. Config._DebugVideoScriptFilepath probably holds the folder the app actually scans for debug scripts. If it differs from the literal, the tests prepare packages in a place the app ignores. I'll build both paths from that config value plus the file name. That keeps one source of truth and avoids a second literal that can drift.

Concatenating a value read at runtime can't be a const, so DebugPackage becomes static readonly and the local becomes a plain string. Using plain concatenation rather than Path.Combine assumes the config value ends with a separator. I need to check that, since a missing slash would silently produce a wrong path. Path.GetDirectoryName on the result should still give the right folder for CreateDirectory. The existing tests already cover the behaviour: the copied package must be found by the app.